Several methods in the GuidedLearningManager plan-template storage code use placeholder-style local names such as `value`, `dictionary`, `text` and `num`. They say nothing about what they hold: an existing plan template id, template versions keyed by token, a thumbnail file path, an author id. This makes the import, cleanup and author lookup logic harder to read and review than it should be. I want these locals to have names that describe their contents, so the code reads on its own. Behavior, SQL text and method signatures must stay exactly the same.

This is a readability pass over a few private helpers in GuidedLearningManager. Right now the template import branch pattern-matches `GetPlanTemplateId(...)` into `long value`. It then passes `value` to `DeletePlanTemplateEntries` and `TryInsertTemplateEntries`, and assigns it to `planTemplateId`. The version map in `GetTemplateVersionsByTokenForStartedPlans` is called `dictionary`. The thumbnail path read before deleting a template's rows is `text`. `GetOrInsertAuthor`-style code keeps the author id in `num` and the folded name in `value`. None of these names tell a reader what the variable means, and `value` appears in two methods with unrelated meanings, so reading the code means stopping to work out each one.

The cause is only naming; the logic is fine. I'll rename the locals after what they hold. That gives `existingPlanTemplateId` for the matched id, which also separates it from the nullable `planTemplateId` it is copied into. The others become `versionsByToken`, `thumbnailImageLocation` (matching the `ThumbnailImageLocation` column it comes from), `authorId`, and `foldedName` (matching the `@FoldedName` parameter). Tying local names to the column or parameter they mirror keeps the C# and the embedded SQL easy to cross-check.

I could also restructure parts of this code. Examples are inlining the pattern variable, or turning the author lookup into a single upsert statement. I'm not doing that, because it would change behavior or SQL. The aim is a change a reviewer can confirm is rename-only. The SQL strings, parameter names like "PlanTemplateId", "Name" and "FoldedName", control flow, and return values all stay as they are. The early `return` when entry insertion fails still leaves without committing, and the null check before `FileUtility.TryDelete` is kept.

There are a few things to check carefully. A new name must not collide with anything already in scope. The name `existingPlanTemplateId` sits next to the outer `planTemplateId` on purpose, so I must confirm I haven't mixed them up. The delete and insert calls must use the matched id, and the assignment must still copy it into `planTemplateId`. In the author method, the nullable `authorId` is reassigned from `ExecuteScalar<long>` and then read with `.Value`. That works the same as before because the insert branch always sets it. The dictionary wrapped by `AsReadOnly()` is the same object under a new name.

The same treatment is going through a related requirements-checking class. There, a delegate whose name suggested the opposite of what it returns is being renamed to match its meaning, and numbered loop variables are getting real names. That work is separate, but it has the same rule: no behavior change, and I should re-check each call site against the delegate's actual meaning rather than its old name. Within this file, nothing outside these methods refers to these locals, so no other callers need updating.

Tests should not need to change. Existing coverage should still pin down a few things. Re-importing a known template token and version should replace its entries without repeating entry indexes. Deleting a template should remove its thumbnail file and child rows. Adding an author by a name that already exists should return the same id, and a new name should store the folded name. The versions-by-token map should exclude deleted plans and plans in the download-error state. If any of those cases lack a test, adding one is cheap and would catch a mistaken rename.